When a user deletes every station on a survey line and then saves, the deletion is not persisted. The save step skips the line or does nothing, so the old stations come back after reload. Emptying a line must save to the database like any other edit.

The save path only enters its database block when StationStackData.Any() is true. So if the user has removed every station from every line, nothing is written and the old rows survive. A similar gap sits in the backward-compat path. When modifiedLines is empty, the set of lines to write is built only from StationStackData line numbers. A line whose stations were all removed no longer appears there, so its stale records are never touched. I need the entry condition to also accept SurveyLines.Any(). I also need the fallback set to union line numbers from both StationStackData and SurveyLines. I'll keep it a HashSet so duplicates collapse without a Distinct call.

I'd rather draw on SurveyLines than invent a separate deleted-lines tracker, because the survey lines already record which lines exist in memory. Later logic must handle a line with zero stations when it writes, probably by clearing its rows; that still needs a look. The debug message will report a count of 0, which is fine. A test should empty one line, save without tracked modifications, reload, and confirm the line has no stations. It should also cover emptying all lines.